When the ribbon is collapsed, several things about its drop-down flyout go wrong. Hovering across the tabs is logged as if the user had clicked them, which distorts the ribbon usage telemetry. Clicking a control inside the open flyout can dismiss it. The find/replace tool window losing focus is not treated like the main window losing focus. The flyout should behave predictably, and only deliberate tab choices should be reported.

When the ribbon is collapsed, hovering a tab sets RibbonTabs.SelectedIndex directly. That fires OnRibbonSelectionChanged, which reports a ribbon_* event whenever IsLoaded is true. So hover switches look the same as clicks in telemetry. I'll set _ribbonHoverChangingSelection around that one assignment and reset it in a finally block, so an exception can't leave it stuck on. The selection handler already skips reporting while the flag is set. I prefer this to comparing indices afterwards, because only the hover path knows its own intent. The other work in the handler, such as opening the transient ribbon, still has to run.

The outside-click handler walks visual and logical parents and only keeps the flyout open if it reaches RibbonTabs. The flyout content is probably not under RibbonTabs in that chain, so a click inside it counts as outside. Treating RibbonFlyoutSurface as inside fixes that. The replace window is a separate window, so I'll route its Deactivated event to OnWindowDeactivated as well. I still need to check what that handler does when the main window is not the one losing focus. Tests should cover three things: a hover switch reports nothing and a click reports once, clicking inside the flyout leaves it open, and deactivating the replace window is handled.